The streaming gateway's event subscription status response says which CAD subscription it concerns, but our client model ignores the state the gateway reports for it. The app cannot tell whether a subscription is still starting, is active, or has been closed. We need the client to read that status so the responder app can react to the lifecycle. An example is noticing when a live dispatch event feed has stopped.

The payload class for the subscription status response in the Generated.Streaming namespace maps only a `cad` property of type CadSubscription. When the gateway sends a `status` field, Newtonsoft drops it during deserialization, so callers cannot learn the subscription state. The gateway sends three string values: SubscriptionStarting, SubscriptionActive and SubscriptionClosed. I'll add a `status` property and an enum for it. I'll keep the file in the NJsonSchema style it already uses, with the same GeneratedCode attribute, JsonProperty with NullValueHandling.Ignore, a StringEnumConverter, and EnumMember values that match the wire strings. This keeps the file consistent with the rest of the generated gateway models, rather than carrying a raw string that every caller would have to compare by hand.

One edge case follows from the generated convention. The property is a non-nullable enum, so a message with no `status` deserializes to SubscriptionStarting, the zero value. Callers that need to tell "missing" apart from "starting" can't, and it's worth checking whether the schema marks the field as required. An unknown status string would make the StringEnumConverter throw, so the consuming code should probably expect that. Tests should deserialize each of the three strings to the right member, serialize the enum back as its string name, and check that a payload with only `cad` still parses. The code that handles subscription status messages probably needs a look, so it can use the new field.